When the two players pull the Amalgamation apart with opposed sticks, the stretch shader effect barely shows, and it stays stuck on after they stop stretching. The stretch strength should build up while the sticks stay opposed and drop back to zero once the stretch ends.

Right now the stretch branch only touches stretchMaterial inside the block that runs when isStretching first flips on. That block also plays the stretch sound. So the _Direction vector and the lerped _Strength are set on one frame only. With Lerp at Time.deltaTime * 5f, that one step moves _Strength only a little toward the target, which caps at 0.3 for fully opposed sticks. In the else branch, isStretching is cleared but _Strength is never reset, so whatever value it had stays. I'll keep the one-shot sound inside the first-frame guard and move the direction and strength updates outside it, so they run every frame while the Stuck state holds. The else branch should then set _Strength to 0 directly, without lerping back down.

In the test, after Run(30) with opposed input, I'll read _Strength from the Amalgamation's SpriteRenderer material. By then it should have converged close to the target, in about the 0.25–0.3 range. After the players move together, _Strength should be exactly 0. One thing needs a closer look: the test calls .material, which may return a per-renderer instance. I should confirm that the stretchMaterial the code writes to is that same instance. The related animator change probably matters here too: while gotHit, the animator should keep the Stuck state instead of overwriting it.